The saved-data files (DATA_1, DATA_2, DATA_3 and the settings file) are built with a Windows-only backslash separator. On macOS, Linux or other non-Windows builds they end up under the wrong name or place. Day-four recaps and saved progress must then read back correctly on every platform.

In FourthDayPlayer's setup, path_1 through path_3 are made by joining Application.persistentDataPath and the file name with "\\". Then File.Exists and ReadingData decide each line of dataText. On Windows this works. On Unix-like platforms a backslash is an ordinary filename character, so the file becomes something like "...persistentDataPath\DATA_1" beside the folder rather than inside it. If the writer and reader agree it may still round-trip, but it is messy and fragile. Any path built a different way would miss it, and the "Has not…" fallbacks would show wrongly.

Unity accepts a forward slash on every platform, so the smallest consistent fix is "/" as the separator. Path.Combine would also work. I'll keep the same concatenation style the scripts already use, though, so every site matches exactly. The same pattern appears in MainMenu, PlayerController, CameraController and the test helper Play.Data, so all of them must change together. Otherwise writers and readers disagree. Old backslash-named files on non-Windows installs would probably no longer be found. A test should check that a file written through Play.Data is the one these scripts see.